When the boss level starts, the boss sits at the world origin, right on top of the character. It should instead appear up the track for its intro and then run in toward the character. That way a front hit comes from the fight itself and not from a forced setup.

The scene builder adds the BossManager to the world with no position, so it sits at the origin. The boss appears at its manager for the intro. That puts it where the character already is, and its run to a baseline nearer the character means nothing. The front-hit test only worked around this. It cancelled the boss's tween and teleported it 0.8 in front of Selletec. I want the real fight to produce that hit. I'll place the manager at z 16, up the track, with a short comment saying the boss appears there and then runs to its baseline. I'm choosing this over moving the boss inside the boss code, because that code already takes its start from the manager.

The tests change with it. PlayToBoss takes a seed. With seed 4 the character wins the fight. With seed 9 the boss's first charge hits from the front, so the test waits up to 300 steps and checks for exactly one DeathFront collision, then checks that the loop is in Outro. Because of that, GameplayTests.Loop becomes internal. The console program also reports where the boss moves, so the run-in is visible there.